Clean up redundant code noise across the Unity scripts: extra parentheses around expressions, throwaway initial assignments, casts that do nothing, and needless component lookups. Behaviour must stay the same; the aim is code that is easier to read and keeps analyzer warnings down.

In carLoader, the buy panel fills in the price with `(ItemsData.list[0][carI].price).ToString()`. The parentheses add nothing, because member access already binds the whole chain before ToString is called. This is the same redundant-parentheses pattern being tidied across the project, for example the speed text in GameGui and the coins text in GameMenu. Dropping the parentheses leaves the same expression and the same string. The enoughtMoney comparison and the colour logic next to it stay untouched.

I considered caching the repeated `GameObject.Find("PanelCarBuy/Money")` lookup while I'm in this code. That goes beyond a pure cleanup and changes when lookups happen, so I'm leaving it alone and staying consistent with the rest of this pass. There is no edge case here. A test only needs to check that the Money text still shows the car's price for an unbought car.